The test helper that runs a SQL statement against a sample source database opens its own connection with an inline connection string and credentials. That logic should live in one shared place used by every test, not be re-implemented in this fixture.

Right now Source(database, sql) builds a SqlConnection to Server with a hand-assembled connection string carrying the initial catalog and sa/sa credentials. It opens the connection and runs ExecuteNonQuery itself. The summary says this is how the source's own program would change a sample database. Keeping the connection details here means they can drift from whatever else in the tests talks to the sample sources. I want this method to delegate to Sources.Source(database, sql), which probably already exists and owns that job. I'd rather forward to it than copy the code.

I'll keep the public signature and the doc comment, so callers don't change. I still need to confirm that Sources.Source reaches the same server the fixture's Server property points to. Otherwise statements would land on a different instance. A test should check that a statement run through Source shows up in the host's staging counts via Rows after a transfer, as before.